The A3000F monitoring helpers no longer build against the device's `ReadSpecific` method. They call it with no argument, or with a `withoutReadingProperties` argument that the method does not have. The build needs fixing. Reading HygroClip properties and manufacturing data should fetch fresh values from the device, while measurement and property checks keep using cached objects.

`ReadSpecific<T>(bool forceRead)` returns the cached object from `_deviceObjects` unless `forceRead` is set. Its parameter is required and named `forceRead`. The A3000F helpers `ReadProperties` and `CheckProperties` still call it without an argument, or with `withoutReadingProperties: false`, so they fail to compile. I'll give `forceRead` a default of false, so a parameterless call means "cached if available", which is the cheap path. I'll switch the named arguments to `forceRead: false`. For `HygroClipProperties` and `HygroClipMFG` in `ReadProperties`, I'll pass true explicitly, because a properties report should reflect the device now and not a stale cache. Several files also need `using JaldaTro.Model`, probably because types they reference live in that namespace. That still needs a look.

Edge case: a forced read that fails returns null but leaves the old cached object in place. `ReadProperties` therefore reports an error even though stale data exists, and a later non-forced call still gets that stale value. A test should pin this down. It should also check that a parameterless call returns the cached object without touching the device.